The coroutines in PingPongTween box each WaitForSeconds in a redundant (object) cast before yielding it, and the other scripts carry similar needless casts. The code should read as ordinary C# without them and behave exactly as it does now.

The two coroutines in PingPongTween each yield `(object)new WaitForSeconds(...)`. One is the alpha ping-pong that enables the UIPanel, tweens to `to`, waits `odstep`, tweens back to `from`, waits `czasTweenu`, then disables the panel. The other is SizeTween, which scales to `to`, waits `odstep`, then scales back to `from`. WaitForSeconds is a reference type, and an IEnumerator yield already takes object, so the cast does nothing and only adds noise.

I am dropping the casts and leaving the timing, the tween calls and the panel toggling as they are. The same cleanup is going through other scripts: `(float)` on int literals and on Random.Range results, `((MonoBehaviour)this)`, `((Component)this)` and `((System.Array)dailys)`. In each of those the implicit conversion or member access gives the same result. The GetComponent casts to UIPanel stay, because GetComponent(typeof(...)) returns Component and the cast is needed. The behaviour should not change at all. A check should pin down that the panel's fade-in, hold, fade-out and disable happen at the same moments as before.